When I change a column's rules in the rules tree, the schema is never marked as changed. I can add, edit, move or delete a rule, add an AND/OR/NOT group or a WHERE block, or set a rule's row action, and Save stays disabled in both the menu and the toolbar. Since that Save state is also what decides whether closing or starting a new schema warns about unsaved work, rule edits can be lost without any prompt. Every rule change that is confirmed should enable Save. A cancelled dialog should not.

Right now RulesTreeControl changes the rule tree in many handlers and tells nobody. The OK paths of the rule dialogs call selectedRuleTree.AddCheck. The edit path calls Column.ReplaceDataRule and sets node.Check. The two delete items call RemoveCheck. The AND, OR and NOT items add new check collections, the Required and Unique items add checkers directly, and the WHERE items call AddWhere or add a RuleTreeNode holding an AndChecksCollection. The row-action dialog sets node.Check.Action. Near the top there is also a handler that adds a check to a target node, which is probably the drag-and-drop move. All of these change the schema in memory, but the main form's SchemaChanged(True) is never called. That call is what enables btnSave and SaveToolStripMenuItem, and that Enabled state is the unsaved-changes flag that CloseSchema and CreateNewSchema read.

The control should not know about MainForm, so I'm giving it a public RulesChanged event of type EventHandler and raising it after each successful change. MainForm then handles RulesTreeControl.RulesChanged and calls SchemaChanged(True). I could have the control look for its parent form and call into it, but that couples a reusable control to one host. I could also push change notification down into the library's DataColumn or checker collections. That is a much wider change to code that has nothing to do with the UI. Raising the event at the points where the user's action is confirmed is the smallest fix that is still correct.

Placement matters. In the dialog-driven handlers the event goes inside the DialogResult.OK branch, so cancelling leaves Save as it was. In the edit handler it goes next to the ReplaceDataRule call, not by the node.Refresh that runs either way. For the row action it goes only after form.Action is copied onto the check. In the WHERE handlers it stays inside the CanAddWhere guard or the matching If. It always fires after the mutation, so a handler that reads the schema sees the new state. The delete handlers raise it unconditionally after RemoveCheck. I should still check whether RemoveCheck can be a no-op, for example on a root node. If it can, Save would be enabled needlessly, which is harmless. For the move handler, the event is raised once after the AddCheck branches, inside the condition that decides a drop actually happens.

Other things also fail to enable Save, so MainForm gets several related fixes: adding columns, expressions and sources, the global variables dialog, and the modeless Connections and Templates forms. The last two need their Close buttons to actually close the form, because a modeless form ignores a button's DialogResult. I also have to make sure nothing resets Save after the event fires. In the source-removal path, SchemaChanged(True) has to come after PopulateControls, in case repopulating clears the flag.

I don't think the event needs arguments. The host only needs to know that something changed, not what, so EventArgs.Empty is enough. A richer argument type can come later if a caller needs one.

Tests should pin this down through the GUI. Open a saved schema so Save starts disabled, do each kind of rule operation through its menu item or dialog, and assert that both the menu item and the toolbar button become enabled. Saving between steps lets each check start from a clean state. A test should also cancel a rule dialog and assert that Save stays disabled, so the OK-only placement can't drift.